The settings test for the FormNastavitve window covers the separator, the decimal sign, a measurement code, the log file, and exporting, importing and resetting codes. It never touches the font setting. Nothing checks that choosing a font in the settings window shows the choice in the window's font label, or that the main window's text box uses that font after saving. Extend the existing settings test so a font change is exercised end to end. A regression in applying the chosen font should then fail the test rather than slip by unnoticed.

The test NastavitveShraniKodeObZapiranju opens Form1, answers the settings form and changes several fields. It points the log at a file through Ui.Datoteka, then clicks ButtonShraniZapri and checks what was written to tps1100_kode.txt. The settings window also has ButtonFont and LabelFontInfo, and the test clicks neither. I can fold the font into this same run instead of writing a separate test. The form is already open and the save-and-close path is already driven there, so the font becomes one more setting that has to survive the same flow.

ButtonFont opens a standard font dialog, and under Mono that is not our form, so it has to be answered from outside the app. Ui.Odgovori already matches forms with a predicate, so I match on the dialog's Text being "Font". The dialog's ListBoxes seem to run with the size list first and the font list last, and I depend on that order, so it gets a comment. I pick the first font name that differs from Ui.Nastavitve.Pisava, so the change is real and not a no-op. I set the size to "11" and click the button whose Text is "OK". Looking up the name at run time avoids hardcoding a font that may not be installed on the test machine.

To check the result I build one string from three readings: the name and size I chose, the text of LabelFontInfo after the dialog closes, and Form1.RichTextBox1's Font.Name and Font.Size. The RichTextBox is read after Okna.Form1.OdpriGSIToolStripMenuItem.PerformClick(), which is what opens the settings. Joined with "|", the assertion requires all three parts to equal the first. This only holds if the label format and the font name and size format are both "Name / size". If the label uses another format, the assertion needs adjusting to match it.

The edge case is the size formatting. Font.Size is a Single, and 11 should print as "11" with no decimals. Getting any of this to run under Mono may need changes in the shared Ui helper module as well, and that still needs a look.